On the personal info screen, tapping the player's avatar does nothing. The other controls there respond: back, rename, the reputation description, and copying the user ID. The avatar should respond too, so players can reach the avatar action from the spot they naturally tap.

Today OnDisplay attaches click handlers to the back button, the change-name button (an inline delegate that shows Hdm_ChangeNamePopUp), both reputation description buttons, and the user ID text. The user ID handler copies the ID through ToolFunc.CopyStr. valvivo_HeadImage_Button gets no listener, so the avatar ignores taps. That missing wiring is the whole cause. I'll hook it to a named method, HeadImageButtonEvent, in the same style as BackButtonEvent and ShengWangDescButtonEvent. I won't use an inline lambda like the rename button's, because the avatar action probably does more than show one popup and is easier to maintain as its own method. That method still needs writing or checking in this class.

Every listener here is added with AddListener each time OnDisplay runs. If the view is reused, the avatar handler could stack up duplicates like the others, and whether anything clears them still needs a look. A test should pin down that one tap on the avatar after the screen opens calls the handler exactly once.